The test file system used to run the web UI without a real Titan server has several gaps. Its data root and the QuickLink sample file are fixed local paths with no way to change them. Path normalisation assumes backslashes. GetCWD returns placeholder text rather than a usable path. Info requests for plain files return made-up attributes. Downloading a folder and renaming a folder throw "not implemented". QuickLink logon only succeeds for an authentication type the pages may no longer send. The test backend should support these flows so they can be tried end to end.

Today TestFileSystem roots everything at a hard-coded `s_basePath` of C:\TitanTestData. The QuickLink session cookie path opens a hard-coded c:\temp\hello.txt. Anyone whose test data lives somewhere else has to edit the source. I want both values read from appSettings through ConfigurationManager, keys "TestDataPath" and "QuickLinkFile", and fall back to the current literals when a key is missing. Existing setups then keep working with no config change.

`NormalizePath` swaps forward slashes for a literal backslash. Using `Path.DirectorySeparatorChar` gives the same result on Windows and reads as intent rather than an assumption. `GetCWD` returns the string "my current cwd", which no page can navigate with, so it should return "/", the root of the test tree. In the info call, the non-directory branch builds a fake record with the path as name, a fixed "RWAD-----" attribute string and the current time. I mean to return `GetObject(Session, Path)` instead, so file info comes from the same code path as object lookups. I still need to check that `GetObject` handles relative paths the same way this method does.

The logon check compares AuthenticationType against "QuickLink". I'm changing it to "QuickSend", because that is probably the value the calling pages now pass. In the same area, SRTPage's redirect moves from QuickSendInvalid.aspx to QuickLinkInvalid.aspx. The naming between the two is tangled, so I'll confirm which string the logon page actually sends before trusting the test credentials path.

`OpenFolderStream` currently throws. The natural test behaviour is to return the folder's contents as a zip. I'll walk the directory with `GetFiles` using AllDirectories, add each file under a name relative to the folder, build it into a MemoryStream, and rewind it. The ZipArchive is opened with leaveOpen true so disposing the archive doesn't close the stream. The result is wrapped in a TestStream named after the folder plus ".zip", which needs a new TestStream constructor taking a Stream and a name. The relative-name Substring assumes `DirectoryInfo.FullName` has no trailing separator. If the configured base path or the request ends in a separator, the slice could drop a character, and that is worth testing. Empty folders still produce a valid but empty archive, and empty subfolders won't appear as entries. Missing folders will throw from `GetFiles`, which is acceptable for a test double. This also needs System.IO.Compression referenced by the project.

`RenameFolder` also throws. Delegating to `RenameFile` is the simplest option, provided `RenameFile` handles directories. That depends on whether it uses `GetFileItem` and a FileSystemInfo move or assumes a file, and I need to check before relying on it.

Alongside this, TestStream's write method should report ErrorCode 0 rather than 1, so uploads through the test backend stop looking like failures. MoveDialog is updated to the renamed `ListFilter.Folders` and the out parameter on `SelectDirectoryContent`. Tests should cover several things. The base path falls back to the literal when the setting is absent. GetCWD returns "/". A folder download yields a zip whose entry names are relative paths and whose stream starts at position 0. Renaming a folder moves it. QuickSend logon with the known test credentials succeeds.